When a client creates an agent record and another client edits it before the first client's next sync, that edit never reaches the first client, which keeps its stale copy. The first client should receive the other client's change on its next download.

The incremental-updates select for tblConfig_Agent only returns rows whose ModifiedOn falls in the current anchor window and whose CreatedOn is at or before @sync_last_received_anchor. A row created inside the window is left to the incremental-inserts command, which probably skips rows created by the requesting client so its own uploads are not echoed back. That still needs a look. If so, a row this client created and someone else then modified in the same window falls through both commands. I'll widen the CreatedOn condition with an OR: also accept a row when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The existing outer filter on ModifiedByClientId stays as it is.

Edge cases: ModifiedByClientId <> @sync_client_id is unknown when the column is NULL, so the new branch does not pick up a newly created row with a NULL modifier. I also need to confirm that the inserts command cannot return the same row, so it is not applied twice. A test should cover this: client A creates an agent, client B edits it, and on A's next sync A receives the edit exactly once. A should still not get its own unmodified inserts back.